After the hours chart is initialized a second time, its hours row shows duplicate "6 PM"-style labels. Each rebuild adds another set of hour labels next to the old ones. Re-initializing should leave exactly one set of three hour labels.

Right now GenerateLabels runs on the first draw after Initialize, guarded by initialLoad. It builds labelSix, labelTwelve and labelEighteen and adds all three to hoursLabelsContainer. The comment at the call site even admits that each call adds three new views. Nothing clears the container first. So when Initialize runs again and the next draw sets off GenerateLabels, the old labels stay and three more are appended. I could try to reuse the existing TextViews instead. But GenerateLabels builds new ones each time and sets their text and layout there, so the smallest faithful fix is to empty the container right before the three AddView calls. The old views then go and the new ones take their place. I'll also reword the comment at the call site to match.

There's an edge case. On the very first initialize the container is probably empty, so clearing it does nothing, which is fine. I'm assuming hoursLabelsContainer holds only these labels. I still need to check that nothing else is added to it, because clearing everything would remove that too. The same re-init pattern shows up elsewhere, with animator sets and dialog containers being cleaned up before a rebuild. A test should call Initialize twice, draw after each call, and assert that the container's child count is exactly three.